The installer's "important information" page builds its whole Spanish read-me text inline, as a long chain of concatenated string literals inside the page-construction code. That makes the wording awkward to review and update, and keeps user-facing copy mixed in with layout code. The text should live with the installer's other user-facing texts so it can be edited in one place. The page must look exactly the same as today: same wording, same line breaks, and the read-only box at the same position and size.

Right now BuildInfo creates a page with NewPage and adds one ReadOnlyBox. Its content is a long string assembled in place from dozens of fragments. It covers what can be installed (the PuenteLAN client, the server with a window, the console server, the PDF manuals), which one to choose, requirements, install locations, security defaults and how to uninstall. The box sits at 24, 8 with size 672 by 380. The method is mostly literal text, and the only layout facts that matter are those four numbers.

The problem is not behaviour but where the copy lives. Paths like C:\Program Files\PuenteLAN, port 7600, the KB numbers and the menu path for uninstalling are the kind of detail that changes between releases. Having them buried in code with escaped backslashes and "\n" joins makes edits error-prone. It also means anyone reviewing wording has to read through layout code. Treating it as a text asset, next to the other strings the installer shows, fixes that.

I'll have BuildInfo pass Texts.Info to ReadOnlyBox and keep the same coordinates, so the page's look depends only on the string value. I'm not moving the text into a resource file or splitting it into per-section strings. One property is enough, and it doesn't change how the box is filled. Splitting by section would tempt me to rebuild the layout, which isn't wanted. No other code file is part of this change, so I still need to confirm that Texts.Info already exists and holds exactly the text that is inline today. That includes the leading heading with its blank line, the «» quotes, the arrows in "Sistema → Configuración", the doubled backslashes turning into single ones, and the trailing newline after the uninstall paragraph. If any of those differ, the page changes silently.

For edge cases, the string has to keep "\n" line breaks in the form ReadOnlyBox expects. Whether the box converts them to the control's line endings is up to ReadOnlyBox, and that stays as it is. If Texts is static and Info is a constant or a static readonly field, initialisation order isn't an issue. If it's built lazily or loaded from somewhere, I should check it can't be null when BuildInfo runs during installer start-up.

A test should check that the info page's box gets a string equal, character for character, to the previous inline text. Comparing against a snapshot of the old content is the simplest way. It should also check that the box keeps its location and size. A quick manual look at the page in the installer, watching the accented characters and path backslashes, would confirm nothing changed for users.